The tamingdata downloads in this activity all use fixed addresses: the version file, dinoarray.json, dinodata.json and dinostatsdata.json. They are each typed out in full at the call site. That means the data host cannot be changed, or pointed at another server, without editing every request. We want these four fetches to go through the app's common way of resolving server addresses, so the host can be redirected in one place. While we're in the file, we also want to clear out using directives it no longer needs, as is being done across the other activities.

Right now this activity reads its data straight from fixed URLs. It parses dinoarrayversion.json with JObject.Parse on the result of Task.Run(() => GetURI(new Uri(...))), then reads the "version" array: index 0 is the data version, 1 is the app version text, and 2 is the label for text1_2. After that it fetches dinoarray.json, dinodata.json and dinostatsdata.json the same way and sets flags such as dinoarray_txt_get and dinodata_txt_get to "correct". Each of these four addresses is hard-coded where it is used, so changing the host means touching four places in this file, and probably more elsewhere.

The smallest fix that keeps the code's current shape is to pass each literal through a Server(...) helper before building the Uri. The string stays readable at the call site, and the mapping lives in one spot. The alternative would be a base-URL constant joined with relative paths. That is a bigger reshaping, and it would not fit as easily with other places that may already pass full addresses. I still need to check that Server exists and is reachable from this class, and what it returns. It must always return an absolute URL, or new Uri will throw inside the try, and the existing error handling would treat it as a failed download. Other fetches in the project probably need the same treatment, and they need a look too.

On the tidy-up side, the usings for AndroidX.Fragment.App, AndroidX.Lifecycle, Android.Gms.Common, Android.Gms.Ads.Nativead, the AndroidXColor alias, Glide and Plugin.MtAdmob seem unused here. I plan to remove them, the same way unused directives are going out of the other activities. The build has to confirm that none of them were actually referenced, because dropping an alias that is still used would break compilation.

A test should confirm that, with the default mapping, the four requests still reach the same addresses. It should also confirm that changing the mapping redirects all four, and that the version array parsing and the "correct" flags behave as before when the responses are valid.